The news feed has no way for the page to reload its articles. Users cannot pull down to refresh the current tab. When loading fails, the tab stays empty with no way to try again. The feed should support pull-to-refresh and a tap-to-retry on the current tab.

MainFeedViewModel builds its tabs and sets CurrentTab in the constructor by calling GetUserData without awaiting it. The articles arrive later through LoadTabData. Nothing exposes that load to the view, so a pull-to-refresh gesture or a retry control has nothing to bind to. I am adding two ICommand properties: RefreshCommand and ReloadCommand. Both are Xamarin.Forms Commands that await LoadTabData on CurrentTab. Refresh passes true as the second argument. From the comments, that re-fetches a tab that already has articles. Reload uses the default call, which is meant for a tab left empty after an error. Keeping them as two commands keeps that distinction out of the view's XAML.

The commands capture CurrentTab when they run, not at construction, so they follow tab switches. The page XAML still needs a look so that its RefreshView or ListView refresh and the retry control bind to these names. The refreshing indicator probably also has to be reset once the load ends. A test should check that RefreshCommand re-fetches a tab that is already loaded. It should also check that ReloadCommand fills an empty tab after a failure.